The test stub for `UserSViewBegin` in `NPOI.HSSF.Record.Fakes` only routes `ToString` through its stubbing machinery. Its record-level `Clone()` and both `Serialize` overloads (`Serialize(ILittleEndianOutput)` and `Serialize(int, byte[])`) are not intercepted. As a result, tests cannot replace their behaviour, observers never see those calls, and there is no way to choose between calling the real implementation and a default stub result. I want these three members to behave like `ToString` does, so tests can fake or observe cloning and serialization of this record. The sibling record stubs should get the same treatment.

Right now `StubUserSViewBegin` overrides `ToString`, and that override follows a fixed flow. It notifies the instance observer if one is set, then calls a user-supplied delegate if one is assigned. Otherwise it either calls the base class when `CallBase` is true, or asks `InstanceBehavior` for a result. `Clone` and the two `Serialize` methods have no such override, so a test using this stub always gets the real record behaviour for them. Nothing in the stub can redirect, count or suppress those calls.

I'll add overrides for all three members and follow the `ToString` flow exactly. Keeping one shape means every stub member behaves the same, and the sibling stubs (`StubUserSViewEnd`, `StubUseSelFSRecord`, `StubEOFRecord`) are getting the same set.

Details of each override:
- `Clone` returns `object` and uses the `Clone01` delegate, falling back to `base.Clone()` or `InstanceBehavior.Result<StubUserSViewBegin, object>`.
- `Serialize(ILittleEndianOutput)` returns nothing. It runs the `SerializeILittleEndianOutput` action and returns early. Otherwise it calls the base or `VoidResult`.
- `Serialize(int offset, byte[] data)` uses `SerializeInt32ByteArray` and returns its int, or falls back to the base or `Result<…, int>`.
- The type passed to `observer.Enter` differs. `Clone` and the stream overload report `UserSViewBegin`. The offset/array overload reports `StandardRecord`, probably because that is where it is declared. The local name `handler98` for the observer delegate is unclear but harmless.

The three delegate properties (`Clone01`, `SerializeILittleEndianOutput`, `SerializeInt32ByteArray`) must exist on the stub for this to compile. I still need to check whether they are already declared or must be added alongside. I also need to confirm that the base members are virtual with these exact signatures. In particular, `Clone` must return `object` in the base record hierarchy, or the overrides won't compile.

Tests should cover the following:
- Assigning each delegate makes the corresponding call return or write what the delegate dictates.
- With `CallBase` true and no delegate, the output matches the real `UserSViewBegin`.
- With neither, `InstanceBehavior` decides the result.
- An attached observer receives `Enter` with the right arguments (`out1`, or `offset` and `data`).